The scanner test form uses several names that say nothing about what they hold. The rate passed to spk_park is called float_rate, which names its type rather than its purpose. The wait handle that wraps ScanPack's job event is called bozo in both the monitor-starting code and the MonitorJobStatus worker, and the field holding it for the stop button is bozo_hook. Anyone reading the parking or job-monitoring paths has to trace each one to learn its role. These should carry descriptive names, with no change in behaviour.

Right now the form keeps a float field, float_rate, set to 0.5f. It is passed as the rate argument to ScanPackLib.spk_park in three places: the park handler, which checks the SPK_RC result, and the two finally-style cleanup blocks that turn the laser off and then park at park_pt. The name tells only the type. Since its only use is as the parking rate, park_rate says what it is and matches the spk_park call next to it.

The job monitoring code works like this. The start routine gets a native event handle from ScanPack and creates an auto-reset EventWaitHandle. It disposes that handle's own SafeWaitHandle and swaps in a SafeWaitHandle built from the native jobEvent with ownsHandle true. It stores the wrapper in the object field bozo_hook and queues MonitorJobStatus on the thread pool with the wrapper as state. MonitorJobStatus casts the state back to a WaitHandle, also named bozo, and loops on WaitOne before calling spk_get_sync_domain_status. StopJobMonitoring_Click clears _monitor_job_status under the lock and then casts bozo_hook to EventWaitHandle and calls Set to wake the worker. "bozo" and "bozo_hook" say nothing about this, so I'm renaming the local to jobEventHandle in both methods. The field becomes _jobEventHandle, following the underscore style already used for _abortOutput and _monitor_job_status.

I thought about changing the field's type from object to EventWaitHandle so the cast in the stop handler goes away. I'm not doing that here, because it is a type change and not a rename. Keeping this a pure rename makes it easy to review and means behaviour cannot drift. The cast stays as it is.

One thing to watch is that a local named jobEventHandle would shadow a field with the same name. The leading underscore on the field avoids that, and the assignment in the start routine reads clearly as local to field. A nearby local, jobEvent, holds the raw native handle value. jobEventHandle sits close to it but is still different, and the names tell the raw value and the managed wrapper apart. I also need to check that park_rate and _jobEventHandle are not already used elsewhere in the class. Nothing I know of uses them, but a quick search before renaming is cheap.

Every reference must move together. That means the field declaration and the three spk_park calls for the rate, and the declaration, cast, WaitOne call, SafeWaitHandle swap, field assignment, QueueUserWorkItem argument and Set call for the handle. The comments around the handle swap already describe the behaviour without using the old names, so they can stay. If the designer file or another partial class part refers to bozo_hook or float_rate, the build will catch it, but those files probably still deserve a look.

No logic changes, so the main check is that the project compiles. After that, a manual run should confirm the same behaviour as before. Parking should still use the 0.5 rate. Starting job monitoring should still wake on native events, and the stop button should still signal the same handle so the worker exits its loop.